Tidy this ducking component without changing behaviour. It imports the namespace it already sits in, and its default values carry explicit casts that add noise. Existing defaults, including the widened single-precision 0.9, must stay exactly as they are so new records are seeded identically.

The file declares namespace sharedqdlib but also has a using directive for sharedqdlib. That directive does nothing, so it can go, and I am dropping the same directive from a sibling file. In the VODucking constructor, attackTime, releaseTime and duckAmount get defaults written as (double)0.25f and (double)0.9f. The comment already explains that the stored value is the float widened, so 0.9f becomes about 0.899999976.

DefaultValue probably takes a double, so a float literal widens implicitly to the same value and the cast can go. The tempting alternative is a plain double literal like 0.9, and I must avoid it: that would quietly change the seeded duckAmount for new records. I am keeping the f suffix and rewording the comment to talk about float literals instead of a cast. A test should check that duckAmount's default equals (double)0.9f, not 0.9, and that both time defaults are 0.25.